The generated request and response message classes in AppMsg, such as AddDataPathReq, spell out the Attribute suffix on the XmlManagedMsg protobuf annotations: the class-level contract and class-id markers and the per-member markers. This is verbose and out of step with the usual C# attribute style. The classes should use the short attribute form. Type ids, field numbers and serialization behaviour must stay exactly as they are.

Right now each message class carries `global::XmlManagedMsg.ProtoContractAttribute()` and `ProtoClassAttribute(<id>)` at class level, and `ProtoMemberAttribute(<tag>)` on each property. C# resolves `ProtoContract`, `ProtoClass` and `ProtoMember` to the same attribute types, so the short spelling compiles to identical metadata. That means the numeric arguments (517390318 for AddDataPathReq, 542350 for commCell, 13310064 for storagePolicyCopyInfo) have to be carried over unchanged. I'm limiting this to the protobuf-related attributes. `LocaleMsgAttribute`, `TextAttribute`, `ListAttribute` and the System.Xml.Serialization attributes keep their full names, which keeps the change narrow and mechanical. Attribute order within each property stays as it is, because order has no effect.

The same rewrite applies to every sibling message file: DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq, CreateStoragePolicyCopyResp and the others. These files are probably produced by a generator, so the generator's template likely needs the same change, or the next regeneration will undo it. That still needs a look. A test should round-trip a few messages through the proto serializer and check that the class ids and member tags read by reflection match the current values.